The summary doc comment on the file-identity record in Vellafen.Drawings.Replica points readers to "paragraph 17.9" and "§17.9, SILENT-MODEL-REPLACEMENT". Those references mean nothing to someone reading the code. The comment should stand on its own and keep its meaning.

The summary explains that a model file is known by its bytes plus the moment SolidWorks last wrote it. Two parts of the thread's bookkeeping depend on that pair: "an earlier reply says you are looking at this file" and "this pass opened one file of the one part". Any drift or absence means a record of either can't be reused. The text also hangs citations on this: "(paragraph 17.9)" after the second quote, and "(§17.9, SILENT-MODEL-REPLACEMENT)" at the end. These point into a spec or design note that the code doesn't carry, and they add nothing the sentence doesn't already say.

I'm dropping both citations and leaving the wording of the rule as it is, so the contract reads the same, just without the outside references. I'm not adding a replacement link. The other files in this change probably strip similar references, but I haven't checked them. This touches comments only, so there's no behaviour to test. A build is enough to confirm the XML doc still parses.